The treasure map handler wraps the treasure coordinates from the find-treasure response in explicit float casts before building a Vector2, both when navigating to the spot and when building the map tiles. The same kind of needless cast clutters call sites across the client. Strip these redundant conversions so the code reads plainly and the real types are visible, with no change in behaviour.

In TreasureMapOpened, findTreasureResp.x and findTreasureResp.y are cast to float in two places. One is when _justGoto is set: that Vector2 becomes the navigation goal passed to MoveToPosition and to the NAVIGATION_START event. The other is the Vector2 handed to _GetTiledMap after cleanRes. Both feed straight into the Vector2 constructor, which takes floats. The response fields are probably integral, so C# converts them to float implicitly, and the cast adds only noise. I am dropping the casts rather than, say, adding a helper that returns a Vector2 from the response. The rest of this cleanup pass works the same way, removing casts inline at each call site, and one shared shape keeps the review easy.

The one thing to confirm is the declared type of x and y. If they are int or long, the implicit conversion is exactly what the cast did, including any precision loss for very large values. If either were double, the code would stop compiling, so the build will catch that. Nothing else in the method changes: goal.x and goal.y are still cast to int for MoveToPosition. A check should show the navigation target and the tile grid for a known treasure response matching what they were before.